When the fitter switches the Meco fine-tuning screen between the table view and the slider view, the choice is stored as a user preference, but the commit does not seem to take effect the way other preference saves now do. It should be reliably persisted, so the app reopens in the view the fitter picked last. The view model should also be built as a non-streaming fine-tuning screen under the base class's current constructor signature.

Today the two toggle commands in MecoFineTuningViewModel record the mode switch through TrackData.TrackFineTuningModeToggle, flip _hiddenUserPreferences.DefaultFineTuningForOpal2TablesVsSliders, call UserPreferencesManagerProxy.Manager.CommitPendingUpdates() with no argument, and then navigate. The preference manager's CommitPendingUpdates is probably taking a boolean now. The fitting formula conflict code is moving to CommitPendingUpdates(true) at the same point. I'm passing true here too so the table-or-slider choice is committed the same way as the conflict flags. I'm not adding a separate save path in this view model. I still need to check what the flag means in the manager, probably an immediate or forced write, and confirm that no caller in this file is left on the old form.

The constructor also changes. The base FineTuningViewModel no longer takes showDBValue, so I call it with isStreaming: false. The old call passed false as well, but showDBValue and isStreaming do not mean the same thing. I need to check in the base class how dB display is decided now, so the Meco screen doesn't start showing dB values by accident. A test should toggle to tables and then to sliders and check that the preference holds the expected value after each commit. It should also check that construction passes isStreaming as false.